Falling balls are meant to each start with their own random speed and angle. At present the engine refuses the Random calls made in the field initializers of FallingEffectsScript and throws an error. The randomness should work without errors and still differ from ball to ball.

Right now initialVelocity and initialAngle get their values from Random.Range directly in their field initializers, and the doc comment assumes those run when the component is created. The engine does not allow Random to be called from a field initializer, because initializers can run during serialization or construction, outside the main-thread lifecycle. So the value is rejected and the error is raised. I keep both as plain public fields with no initializer and assign them inside a new Awake. Awake runs once per component instance, so each ball still gets its own values.

I use Awake rather than Start because Start already reads transform and probably uses these values to build _velocity. Awake is guaranteed to run before it, so the values are ready in time. Random.Range(-3,3) on ints still excludes 3, and I leave that range as it is. Since the fields are public and serialized, any value set in the inspector is now overwritten in Awake. That seems acceptable. I update the doc comment to match. A test should create several balls, check that no error is raised, and check that initialVelocity stays within -3 to 2 and initialAngle within ±90.